The detail table in the logbook loops over rows and formats numeric columns. If a row doesn't satisfy the condition that fills the `dataTab` fields, it still gets formatted and added, using stale or empty values. That leads to wrong or duplicate rows, or a conversion failure. Rows that don't match should be skipped.

In both loops, one over `dtTab2Details` and one over `dtGetAtDetail`, the code fills `dataTab` entries from the current row inside an `if` block. After the block it always runs the formatting. In the first loop that is `Convert.ToDecimal` with `String.Format` on `dataTab[4]` to `[6]`. In the second it is `double.Parse(dataTab[4]) / 10` and then more formatting. When the condition is false, `dataTab` still holds the previous iteration's values, or whatever it held before the first fill. That probably means duplicated rows or a parse exception on an empty string.

The smallest fix is an `else continue;` right after each `if` block, so non-matching rows skip all later processing. Guarding only the parse calls would still let a stale row through to whatever consumes `dataTab`. A test should feed a table that mixes matching and non-matching rows. It should check that only matching rows appear, each with correctly formatted numbers, and that no exception is thrown when the first row doesn't match.